Several special-move flag aliases in NIKU_ENUMS point at the wrong ChrStatus bits. CHR_STA_FLAG.ATTACKER and VICTIM resolve to the same bit, so code cannot tell the attacker from the victim of a special move. SKILL_MOTION and SKLSTART also read the generic skill bit rather than the special-move state they name. Each alias should test the status bit that actually matches its meaning.

Right now CHR_STA_FLAG.ATTACKER and VICTIM are both CHR_USESTS_EXPRI. Any check for "attacker" also matches the victim, so the two roles cannot be told apart. I'm moving ATTACKER to CHR_USESTS_NONPRI and leaving VICTIM on EXPRI. CHR_STATUS_FLAG.SKILL_MOTION and the SKLSTART alias both map to CHR_USESTS_SKILL, but they describe special-move states. SKILL_MOTION belongs on CHR_USESTS_SP_HOLD, which is set for both sides of a special-move grapple. SKLSTART belongs on CHR_USESTS_EXPRI. I could add new ChrStatus bits instead, but the existing bits already carry these states, so repointing the aliases keeps the status layout unchanged. I'm also rewording the SP_HOLD and KANSEI_SHOCK comments, which only said "being held". Otherwise SKILL_MOTION sharing SP_HOLD looks like a mistake.

After this change SKLSTART, SP_ATTR_FLAG_4 and VICTIM all resolve to EXPRI. ROBIN_MEMO, KANSEI_SHOCK and SKILL_MOTION all share SP_HOLD. Callers that set or clear these aliases still need a look, so one alias's writes don't unexpectedly affect another's readers. A test should pin each alias to its intended ChrStatus bit and assert that ATTACKER != VICTIM.